When a handle's dynamic type doesn't match, the C# DownCast methods on the OCC wrapper classes (for example Message_ProgressIndicator) still return a non-null wrapper around a null native pointer. They should return null, so callers can test the cast result the way they would in C++.

Right now Message_ProgressIndicator.DownCast passes the result of the native Message_ProgressIndicator_DownCast call straight into the wrapper constructor with ownership set to true. When the native side returns a null pointer because the object is not of that type, the caller gets a live C# object that wraps nothing. A null check on it never fires, and the failure probably shows up later as a crash or a confusing error in some other method. The fix is to hold the returned IntPtr in a local, compare it against IntPtr.Zero, and only build the wrapper when it is non-zero. The pending-exception check and the return stay where they are.

The same pattern is needed across the whole DownCast family: the Law classes, V3d_Plane, ShapeFix, AIS, BRepCheck_Result, Transfer_Finder, TObj and others. Some of those files use nint with System.IntPtr.Zero, which works identically. A test should downcast a handle of the wrong type and assert the result is null, and should also check that a correct downcast still returns a usable object.